The text helper on the infos object now takes its vertical-alignment and font-style options under the names `verAlign` and `style`. The header and title builders in this file still pass them as `verticalAlign` and `fontStyle`, so the project no longer builds. These calls need to compile again and still produce the same text as before.

Three places in this file call `_infos.GetText` with named arguments. The header name is uppercased with a colon appended, at size 14, bold and vertically middle. The sub-name has a leading space, at size 14, regular and middle. The title `text2` uses `_infos.Name` at size 18, bold and middle. Because the helper's parameters are now `verAlign` and `style`, the old named arguments no longer bind. The cause is only the name mismatch, so I rename the argument labels and keep every value: `AcmVerticalAlign.Middle`, the bold or regular `FontStyle`, and the sizes.

I keep named arguments rather than switching to positional ones. Positional calls would depend on the parameter order, which I would have to check, and they read worse. Restoring the old names through an overload would undo the rename. Other callers of `GetText` across the project probably need the same update, so I will search for `verticalAlign:` and `fontStyle:`. I have to be careful, because the section-header code has its own local `verticalAlign` that should not be touched. The `emptyCell` to `emptyCell1` rename there is local and does not change the output. The main checks are that the project builds and that the rendered header keeps the bold uppercase name, the regular sub-name and the middle alignment.